Chaining where clauses on LWWhereBuilder without passing And or Or runs the SQL fragments together. For example, Equal(A, 5) followed by Equal(B, "x") produces broken text with no separator between the two clauses. Callers, including the new module parsers, expect consecutive clauses to combine with AND by default. They also want a fluent way to write the conjunction between calls, so that generated where clauses read naturally and produce valid SQL.

Today every column-to-value comparison goes through Clause, which prefixes the fragment with OperatorToString(logicalOperator). For LWLogicalOperator.None that method returns an empty string no matter where the clause falls. The first clause is fine, but any later clause built with the default None is appended straight after the previous one with no operator. The doc comment even warns that every clause after the first needs And or Or. That leaves each caller responsible for remembering the argument, and probably some generated or hand-written code does not. The fix I want is for None to mean "no prefix when Expression is still empty, otherwise AND". I check Expression.Length > 0 inside OperatorToString so that every comparison routed through Clause gets this behaviour without changing call sites. Explicit And and Or keep returning " AND " and " OR ".

I also add an And property that returns this, so Equal(A, 1).And.Equal(B, 2) reads well. It adds nothing to the text, because the default already joins with AND. The Clause doc comment needs rewriting to match. One edge case still needs a look: any clause that writes opening brackets before calling OperatorToString could misjudge whether the expression is empty. Tests should check that a single clause has no prefix, that two None clauses give "[A] = 5 AND [B] = N'x'" on SQL Server, that an explicit Or still gives OR, and that using .And produces the same text as the default.